Some local variable and parameter names in the mobile management app say little about what they hold. In PopulateGadgets the gadget list is called `response` and the favourites are called `settings`. The account-saving code uses a bare `a`. Rename these so readers can follow the code without tracing types. Behaviour should not change.

PopulateGadgets takes a List<GadgetDto> named `response` and loads `settings` from App.Database.Gadgets.GetFavorites(). It then builds a GadgetViewModel for each gadget, passing whether any favourite's GadgetId matches the gadget's Key. The names mislead. `response` is just the gadget list, whatever its source, and `settings` holds favourite records, not settings. I am renaming them to `gadgets` and `favorites`. The login view's single-letter `a` becomes `account`. The LINQ query, the Where/Any check and the SetVisibleGadgets call stay exactly as they are.

The method is private, so callers passing it positionally are unaffected. I still need to check that no caller uses a named argument `response:`, and that nothing else in the scope already uses `gadgets` or `favorites`. I could also simplify Where(...).Any() to Any(...), but that is out of scope for a pure rename. Tests need only confirm that favourite flags are assigned the same way as before.